When the first load of the job list fails, for example because the server can't be reached on first run, the app keeps an empty or partial job list cached for the rest of the session. A later request should try the load again instead of returning that empty cache.

Right now the loader writes straight into the `jobs` field. It is first set to the result of `DatabaseController.GetAllJobs()`. If that comes back null or empty, it is replaced with `JobsDataAccess.GetList()` and stored with `AddJobs`. If `GetList` or `AddJobs` throws, `jobs` already holds the empty list from the database, or a fetched list that was never stored. The guard around this block probably only checks whether `jobs` is set, so later calls skip loading and return the bad cache. I'll build the result in a local `list` and assign `jobs` only after the database read and any fetch-and-store have finished. A failure then leaves the field untouched and the next call retries. The tool loader has the same pattern and gets the same fix.

Callers that used to get an empty list quietly will now see the exception. I still need to check that every caller of the job loader handles that, the way the dashboard `Update` methods do for tools. A test should make `GetList` throw on the first call and succeed on the second. It should then check that the second call returns the fetched jobs and calls `AddJobs` with them.